The Transactions › Report screen (the all-in-one report of sales, purchases, sale returns and purchase returns) has no test coverage yet. I want a test that shows it works end to end. Over a date range it should list bills line by line or one row per bill, for all parties or just one. It should count the bills, add up the total, tax and grand total, and print to the right report layout with the rows shown. Without this check, a wrong column mapping per transaction kind or a wrong report name could ship unnoticed.

The form keeps a Kinds table, indexed by cbType, that gives each transaction kind's header and line tables and column names. SHOW fills dgvList and the totals boxes txtNoOfBills, txtTotal, txtTax and txtGrandTotal. PRINT fills rTransactionDetailReport and sets the report name: TransactionReport for Detail, TransactionReportSummary for all parties, TransactionReportSummarySingleParty for one party, and TransactionReportSummaryWithPartyTotal. The test class already has helpers I can reuse, such as Make, Range, Set, Call, Grid, Cell, C, Dec and ViewerRows, and the fixture dates ReportData.Day1 and Day2. So I am writing one xUnit fact that drives the form the way a user would, rather than calling its queries directly.

I want one test that walks three paths, because each path uses different logic. First, sales in Detail mode with all parties. The first grid row should be S1 for RUNNER, quantity 10, ACME TRADERS. The totals should be 2 bills, 1200 total, 190 tax and 1390 grand total. The printed rows should hold S1 and S2 and repeat NoOfBills as 2 on every row. I sort the bill numbers so the check does not depend on row order. Second, the same range with ACME TRADERS picked in cbParty and Summary chosen. This should switch to the single-party report and give exactly one row, S1 with GrandAmt 1180.00. That checks that choosing one party changes the report name, not just the filter. Third, purchases with party totals. Switching cbType should move the query to the purchase columns and show P1. The party-total report should give one row, ACME TRADERS with TotGrandAmt 590.00.

These figures depend on the fixture data that ReportData seeds. If the expected values don't match, I should re-check that data rather than the form. Formatting the decimals with "0" keeps the grid and textbox checks independent of culture and scale.